After loading a month's ICU log, the infection case rate is computed with a stale day-one patient count: whatever value was last typed, or nothing if no edit has happened. Binding a month should use that month's first-day patient count. Editing patient count on any row other than the first should not change that count.

Right now strFirst, the day-one patient count that together with the new-admission total forms the denominator of the infection case rate, is only assigned in the cell edit handler when columnIndex is 2. The bind path calls CalTotal and then CalRate but never touches strFirst. So after switching months, CalRate divides by the previous month's value, or by an empty value. The edit handler also sets strFirst whenever column 2 is edited on any row, so editing day 15's patient count would wrongly become the "first day" count.

I'll set strFirst in the bind path right before CalTotal/CalRate, from IcuLogList.FirstOrDefault()?.PatientCount, using an empty string when the list is empty to avoid a null reference. In the edit handler I'll add a check that e.Row.Item is element 0 of ICULogList.ItemsSource cast to List<ICULogSum>. That cast assumes ItemsSource is that list type and not empty, which the bind presumably guarantees; it still needs a look. Edits to other rows then go to the else branch, and whether that branch handles column 2 correctly also needs a look. Tests should pin down that the rate after binding reflects the new month's first row, that an empty month gives an empty strFirst, and that editing a non-first row's patient count leaves strFirst unchanged.